The scanning and main-loop code carries several leftover variables that are assigned but never read. There is a `copy` flag in the scan routine, an extra alias of the file array used only for counting, and a `currenttid` timestamp in the worker loop. They clutter already long methods, produce compiler warnings, and make readers wonder whether some logic depends on them. Clean them out without changing behaviour.

In Scan, `copy` is initialised to true and later set to false inside the output-folder branch. As far as this code goes, nothing ever tests it, so both writes are dead. The same holds for `currenttid` in the main loop: it is declared with a default value and reassigned to DateTime.Now on every pass before Scan(ini), but never read. The start time that matters is already stored in INI.CFG.StartTime. The `fileint` array is just a second name for `filer`, used to count entries into `antfiler`, so I can iterate `filer` directly and get the same count.

I'm removing rather than wiring these up, because nothing suggests an intended use. Inventing semantics for a "copy" flag next to the existing `movetype` string would risk changing what gets moved versus copied. I'll search the rest of the file to make sure no other method reads `copy` or `currenttid` before deleting them, since a partial view could hide a reader. No behavioural test is needed beyond the existing ones. The build should be clean of the unused-variable warnings, and a scan run should report the same file counts and move/copy outcomes as before.